The controller code has to write the base action type as `Action.Action`, and the template constants as `Action.Constant`, because a namespace shares its name with the class inside it. It reads badly, and every consumer that subclasses Action or touches these types has to do the same. I want the namespace layout cleaned up so the action base class and the constants class can be referred to simply as `Action` and `Constant`, with no change in behaviour: pre-actions, action creation, dispatch and the template context keep working as they do now.

Right now the controller processor holds its single `preAction`, the `_preActions` list and its `PreActions` accessor, the return type of `ProcessActionCreate`, the parameter of `ProcessActionPerform`, and the cast of the reflected instance all as `Action.Action`. The template context setup registers `typeof(Action.Constant)` and `new Action.Constant()`. Yet the same file already reads `Constant.PreAction`, `Constant.VirtualDir` and `Constant.ModulesPath` unqualified, so `Constant` probably already resolves through a using directive. The double qualification is only needed because a namespace called `Action` contains a class also called `Action`. Inside the file, the bare name `Action` binds to the namespace rather than the type.

The cause sits in the namespace layout, not in this file. Adding an alias here would only hide the clash for one file. So I rename or restructure the namespace that holds the action base class and `Constant`, so that `Action` names the type. After that, this file only needs the qualifiers dropped at every use, which is purely a naming change. `ReflectionUtil.GetInstance`, the `as` cast for the pre-action with its null check and exception, and the direct cast in `ProcessActionCreate` keep their current logic.

There is one edge case to watch. Once `Action` is a bare name, `System.Action` is a candidate too if `System` is imported. Whether that is ambiguous depends on where the class ends up. A type in an enclosing namespace of `SolraDex.ezWeb.Controller` wins over using-imported ones. A type brought in only through a using next to `System` could conflict with the delegate. I need to check the usings and placement so the name binds to our class, not the delegate. The same goes for `Constant` against anything else imported. Also, `mapping.Type` strings in the mapping configuration, and the `Constant.PreAction` value, are full type names resolved by reflection. If the action classes' namespace changes, those configured names probably have to change as well, or creation will fail at runtime rather than at compile time.

Beyond this file, every action subclass, every place that refers to the old namespace, and any configuration that lists action types will need updating. A test should build a mapping whose type names a concrete action under the new layout and check that `ProcessActionCreate` returns an instance that executes. It should also check that a configured pre-action loads without the init error, and that the template context still exposes `Constant` as the type and `constant` as an instance.